In the generated provider unit tests, the update step never changes anything. The mock gets its update values before it is first inserted, so Update only rewrites the values already stored. The update tests should save changed values to a record that already exists, so that they exercise a real update.

Right now the update test for Tbtransaksiharian2 calls CreateMockInstance and then UpdateMockInstance, and only after that calls Insert and Update. The row is therefore stored with the updated values already in it. Update then writes those same values again, and the test asserts only that the call returns true. Nothing checks that a changed row actually reaches the database. The comment even says this. The same order shows up in many sibling test files, such as TbPaket, TbCabang, Log and TbAkStatus, so I am changing all of them the same way.

The fix is to move UpdateMockInstance to sit between Insert and Update, inside the same transaction, and to reword the comment so it says the values change after the insert. I am not adding a read-back or a compare in this change. I should still check whether UpdateMockInstance touches key fields. If it changes the key, Update could miss the inserted row, so that needs a look per entity. Any test that does a read-back later should then find the updated values.